The Picture property has two problems. With no PictureFilePath set, it still tries to resolve and load a file when it should just return null. After a successful load, the image depends on a file stream that has already been closed, so later drawing or saving can fail. Picture should return null when no path is set and a loaded image should stay usable for as long as it lives.

Right now the Picture getter only checks whether picture is null. When pictureFilePath is null it still goes into path resolution (Path.IsPathRooted and the exe-folder fallback), which probably throws or probes a bogus path on every access. The fix is to also require pictureFilePath to be non-null before trying anything, so "no path" behaves like a missing file: null, and another attempt on the next access. The comment should list that case too. A sibling getter in another file has the same logic and needs the same guard and comment.

The second problem is that Image.FromStream requires its stream to stay open for the image's whole lifetime, but the using block disposes the FileStream right away. I could leave the stream open, but that leaks a handle and locks the file. Buffering into a MemoryStream would also work. Copying into a new Bitmap and disposing both the temporary image and the stream is simpler, with one trade-off: the copy loses the original RawFormat, metadata and extra frames such as GIF animation. I'll add a short comment explaining why the copy is there. Tests should check that a null path returns null without throwing, and that a loaded picture can still be drawn or saved afterwards, even after the file is deleted or changed.